Two problems in the window and post-effect handling. On macOS the window state is saved natively on every call to SaveWindowState, even when nothing changed. Separately, if a cached post-effect component is destroyed, toggling post effects keeps using the stale cached list. The save should happen only when a save is pending, and post-effect toggling should keep working after components are destroyed.

In SaveWindowState the condition mixes && and || without parentheses, so it parses as (_needSave && Windows) || OSX. On the OSX player, Native.NativeCode.SaveWindowState runs every time, whatever the value of _needSave. I add parentheses around the two platform checks so _needSave gates both. Behaviour on Windows does not change, and other platforms still never save. A test should check that on OSX nothing is saved while _needSave is false.

The post-effect toggle scans Camera.main once and caches enabled MonoBehaviours in _postProcess, rescanning only when the list is null or empty. If a cached component is destroyed, for example when the camera is replaced, Unity's overloaded equality makes the entry compare equal to null. The toggle would then keep acting on dead objects and ignore the new camera's effects. I also rescan when any entry compares equal to null, which is simpler than pruning and matches the existing rescan path. The catch remains that the scan keeps only components enabled at that moment. Any() needs System.Linq, which still needs a look in the usings.